The Bybit user connection's socket startup still refers to the old names for its subscription-argument helpers and its socket state field. These no longer match the members the class now uses, so the connect path is inconsistent and probably does not build. It should use the current members, keeping the same behaviour.

At connect time the code hooks the reconnect and status events on SocketUserStream. It then gathers the periodic subscription args and the initial requests, attaches the args with ConfirmationSignInAsync, and queues each initial request with Subscribe before connecting. Finally it builds a WebSocketState around SocketListener, holding a stopped confirmation Timer with infinite due time and period. The helpers are called through GetPeriodicSocketSubscriptionArgs and GetInitialSocketRequests, and the state goes into _socketConfirmationTimerState. Those names appear to have been replaced elsewhere in this partial class, probably by ExchangeSocketGetSubscriptionInfoForPing, ExchangeSocketGetSubscriptionInfoFordata and _socketState.

I only need to repoint these three references. The call order and the timer setup stay exactly the same. I will not add forwarding wrappers under the old names, because that would leave two names for one thing. I still need to check that the new members are declared with matching return types. I also need to find every other reader of the old field, such as the timer callback or dispose logic, and rename those too. The lowercase "d" in ExchangeSocketGetSubscriptionInfoFordata looks odd, but it has to match the declaration as spelled. A test should confirm the periodic args still go with the sign-in callback and every initial request is still subscribed before connecting.